The skill section loader in ClientSkillSectionData has fields named key1 and key2 and locals named configAsset1 and configAsset2. These names don't say which config table each one loads. As a result, a reader has to trace the string values to tell the section table from the section nature table. The names should say what they hold. Loading behaviour must stay exactly the same.

LoadConfig loads two TextAssets from InitData.Instance.bundle. The first, keyed "art_section_md5", is deserialized into allSkillSectionsDic as SkillSectionCtrl entries. The second, keyed "art_section_nature_md5", goes into allMaterialDic as SkillMaterialCtrl entries. The numbered names hide which is which. That matters because the second table is the "nature" table, yet it feeds a dictionary named for materials, which is easy to mix up. I'll rename the fields to sectionConfigKey and sectionNatureConfigKey and the locals to sectionAsset and sectionNatureAsset. The names follow the key strings, since those are what the bundle actually holds. I'm not renaming allMaterialDic, because other code probably reads it and the public surface should stay put. This fits the same naming cleanup happening in the UI classes.

The key string values, load order, casts and deserialization targets all stay the same. The existing comment already says neither table goes through an MD5Right check. I'm leaving that as is, because changing validation is out of scope for a rename. The two fields are private, so I'll search the class for any other use of key1 or key2 before renaming. There's no behaviour change to test. A load of both tables that checks each dictionary is filled from the right asset is enough to confirm nothing shifted.